The robot diagnosis screen rates the controller state backwards. A controller in system failure shows as Ok, while a healthy controller, for example with only the motors on, shows as Warning. Operators need system failure flagged as a warning and normal states shown as Ok.

In the status item that rates the controller, the branch that matches ControllerState.SysFail sets robotStatus to ItemStatus.Ok. The final else branch, which covers every state not caught earlier, sets it to ItemStatus.Warning. The two assignments are simply swapped. The earlier branches, such as the estop ones, already give the expected results, so I only exchange those two values and leave the structure of the if-chain alone.

The tests in RobotRatesTheControllerStateAndItsSubtree need to pin down both corrected cases. SysFail on an active bus should give Warning with "System failure". MotorsOn on an active bus should give Ok with empty text. The existing MotorsOn case on a halted bus still expects Error, but its text becomes empty. "Motors on" was probably only produced by the wrong Warning rating. With the state itself now Ok, the Error most likely comes from the halted bus entry in the subtree.